In the InputController method that looks up the player-controlled actor by name, the local names `odds` and `ai` are unclear. They should say what they hold, the actors on the "Actor" layer and the actor component, so the lookup reads plainly. Behaviour must stay exactly the same.

The method clears `m_controlled_actor` and gets every GameObject on the "Actor" layer through `GameObjectExtension.FindGameObjectsWithLayer`. For each one it fetches the `ActorController` component. The first controller whose `iName` matches `iActorName` is cast with `as PlayerActorController`. The array variable `odds` and the component variable `ai` are unclear names. `ai` also suggests an AI controller, when the code is after the player's actor. I am renaming them to `actors` and `actor`. This is a pure rename and belongs with the same kind of renames elsewhere, such as `m2d`/`m` becoming `mesh`/`sprite` and `atari` becoming `pair`.

I am deliberately leaving the logic alone. The loop keeps running after the first match, guarded only by `m_controlled_actor == null`. If the match is not a PlayerActorController, the `as` cast gives null, so a later actor with the same name can still be picked. Changing either of these would alter behaviour, and this task is only about readability. Both names are local, so nothing outside the method needs to change. The existing behaviour of finding a named actor should still work; a compile and quick playtest should suffice.